The data entry form tests don't cover two behaviours users depend on. When a form's book sets a write-back delay, a typed value should reach the server by itself after that delay, and the table should then refresh so parent totals show the new sum. A user with read-only rights who types into the form should be told "The form is read-only; the values were not written." and nothing should change on the server. Separately, the protected-cell test assumes the cell starts empty, so it breaks once another test has written there.

Today `OpenForm` always builds the US budget form the same way. It saves a `Book` with only the form, form set and target member ids, then calls `s.LogOn()` with the default user. So every test runs as the same user and with the same write-back delay. I can't open the form as the viewer, and I can't shorten the book's write-back delay to exercise the timed write. The fix is to give `OpenForm` optional parameters for the delay in seconds and for the user name and password. The defaults are 30, "planner" and "plan2026", and they are passed into `intellWritebackTimeInSecs` and into `s.LogOn(userName, password)`. Existing callers keep working unchanged. I still need to confirm that `Session` has a `LogOn` overload that takes credentials.

The file also has two near-identical helpers. `Server` logs on as viewer and calls `getCellValues` without form ids. `Cell` does the same but passes `formSetId = 1` and `formId = 11` so it can report `ruleLevel`. Keeping both means two copies of the member lookup. Rather than maintain that, I'll make `Server` just return `Cell(account, time).value`, so values and rule levels come from the same query made with the form's rules. The doc comment moves onto `Cell`.

For the delayed write I'll open the form with a one-second delay and type 77 into F8, which is RENT for March. Straight after typing, the server must not hold 77 yet, which shows the write really is deferred. Then I poll `Server("RENT", "2026_03")` up to 50 times at 100 ms intervals and assert it equals 77. The write should also trigger a refresh. So I poll again until the Q1 value on the server equals the sheet's C8, then assert they are equal. Polling with a bound, instead of a single fixed sleep, keeps the test from being flaky on a slow machine while still failing clearly. The first assertion relies on the one-second delay being longer than the gap between typing and reading. I think that holds, but it is the timing-sensitive point.

For the read-only case I open the form as "viewer"/"view2026". I record SALARIES for January first, then type 1234 into D7 and refresh while capturing output. I assert the output contains the exact message "The form is read-only; the values were not written." and that the server value is unchanged.

The protected-cell test currently asserts `double.IsNaN(Server("RENT", "2026_02"))` after the refused write, and expects exactly 5.0 after unprotecting. Both assume RENT February starts empty. That breaks when the server's state is shared across tests and something has already written there. I'll capture `before` up front and assert the refused write leaves it unchanged. After unprotecting, I'll type 5 when the cell is empty and `before + 5` otherwise, so the written value always differs from what was there. Then I assert the server holds exactly that.

The tests should pin down four things. The delayed value is not there immediately but arrives within the polling window. The parent total on the sheet matches the server afterwards. The read-only message appears verbatim and the server is untouched. Protection really blocks a change, whatever the starting value.